Several report forms set the default begin date by assigning formatted text to the date picker, not a date value. The default range should come out as the whole previous calendar month. It should do so reliably whatever the machine's date format settings are.

Right now the constructor sets txtDateBeign.Text to a "yyyy-MM-01" string built from AppCache.SystemTime one month back. txtDateEnd, by contrast, is given a real DateTime through .Value. Putting a formatted string into the Text of a date control depends on the control re-parsing it under the current culture. So the begin date probably may not land on the first of the previous month, or it may not stick at all, depending on locale. The end date avoids this because it is already a value.

I'll assign txtDateBeign.Value from DateTime.Parse of that same string. Building the DateTime directly would also work, but reusing the format string keeps it consistent with how the other forms compute it. The same text-to-value change is needed in the sibling forms, including the one that sets both ends and the monthly/daily statistics form. A test should check that in January the begin date falls in December of the prior year, and that the end date is the last day of the previous month.